Strings with characters above 0xFF are sent wrong. The writer truncates each char to its low byte and writes a length prefix that counts chars, but the reader decodes UTF-8. Non-ASCII names, such as file names, come back garbled. Writing and reading need to agree so any string survives the round trip.

Right now ToBigEndianBytesSTRING writes a UINT16 prefix of Value.Length, then casts each char to byte. Two things go wrong. Characters over 0xFF lose their high byte. The prefix also counts chars, not bytes, so it does not match a reader that decodes UTF-8. I'll encode Value with Encoding.UTF8 once, write that array's length as the prefix, and copy the bytes. I could have kept one byte per char and rejected wide characters, but decoding on read is already UTF-8, so matching it is the simpler fix. Prefix and payload then describe the same bytes.

Callers that size buffers as string length plus 2 break. A non-ASCII name would overrun and throw IndexOutOfRangeException. The file-name request's ToBytes needs UTF-8 byte count plus 2. Other callers that size this way probably need the same fix, so I'll still check them. Names longer than 65535 UTF-8 bytes would wrap the ushort cast. Tests should round-trip ASCII, Latin-1 and multi-byte names, and check that a 5-character ASCII name still takes 7 bytes.